This part of the add-in probably does not build cleanly. The offline check run when a workbook opens keeps the result of `BookController.buildBook` under the wrong type, and the status-bar lookup passes its Excel object through an odd cast. Both should compile and behave as before.

When a workbook opens, the code calls `BookController.buildBook` with the form, user, batch-publish and cache-metadata locations and `wb.Server()`. It reads only `offline` from the result to set `createController`. The local is typed `BookController`, but `buildBook` probably returns a `Book`, so the assignment does not fit. I'll type the local as `Book` and not convert or wrap the result into a controller, since only the flag is needed. The variable keeps the name `bookController`, which is now misleading, but renaming it is optional.

In the status-bar code, `getBookControllerFromCaller` gets `(object)excelObject`. I'll drop the cast. First I need to check whether `getBookControllerFromCaller` has an overload that takes a more specific type, because without the cast a different overload could be chosen. `wb.Server()` depends on the `Workbook` extension added elsewhere. Tests should check that an offline-saved book still sets `createController`, and that the host name appears only while a controller is logged in.